The input-setting code checks the application type against several different names: InputSetting, PARS, Elrorex, Designer, MLV5 and Explorer. The behaviour meant only for the design application is therefore inconsistent, or never runs at all. Server file references and test-print reset should follow one design-application type everywhere.

In this file, two places check Manager.App.ApplicationType against EnumApplicationType.InputSetting. The first decides whether eFileReferenceLocation is forced to Local; only the input setting application may take files from the server. The second decides, for an Input object, whether the test print information is reset after an edit. Other files in this area gate the same two behaviours on other members of the enum, and one of them uses an EnumApp alias. The comments describe a single design application, so the set of type names has drifted. I'm settling on EnumApplicationType.MLDesign as the one value and switching both checks here to it. I'm not adding a helper such as IsDesignApp, because the sibling files compare directly.

The two conditions must keep their polarity. The file-location check stays "not equal, so force Local", and the test-print check stays "equal, and object type is Input". The sibling button and image panels need the same substitution, including their entry-method Capture/File toggles. Any stale comments that still name the old types should probably be updated as well. Tests should confirm two things. Under MLDesign, the configured reference location is kept and editing an Input object resets the test print state. Under any other type, the location is forced to Local and no reset happens.